Uploading product media fails when the browser reports no content type for a file, which happens with some files or unknown extensions. Such files should still upload, sent as generic binary data, while files with a reported type keep sending that type unchanged.

Today the upload method wraps the browser file's stream in a StreamContent and sets its Content-Type header directly from file.ContentType. When the browser gives an empty or null type, the MediaTypeHeaderValue constructor rejects it. That almost certainly throws before the multipart request is even sent, so the user gets a failure rather than an upload. The size cap from OpenReadStream and the "file" form field with file.Name are unrelated and stay as they are.

The fix is to fall back to "application/octet-stream" when the reported type is null or empty. Any other non-empty value still passes through as before. I keep this inline rather than skipping the header, because the receiving side probably expects a Content-Type on the part. Whether the server accepts octet-stream for media uploads still needs a look. A test should cover two cases: an empty ContentType produces a part with application/octet-stream, and a normal type such as image/png is carried through unchanged.